The code that turns source dimension attributes and hierarchies into PowerDesigner dimension attributes and hierarchies is full of explicit casts. They cast objects to types they probably already have, or wrap arguments in base-type conversions the compiler does on its own. This makes the mapping hard to read and hides which calls really depend on a particular interface. I want this import logic, and the related helpers and wizard code, to read cleanly without redundant conversions. Behaviour must not change: every imported name, comment, extended attribute, mapping, formula and relationship should come out exactly as it does today.

Right now the attribute import reads its values through explicit casts. It takes the description through EcoreIDObjectWithDescription, the info object and hidden flag through the datafoundation LogicalColumn type, the table SQL name and alias through QualifiedSQLObjectName and QualifiedColumnObjectName, and the formula, datatype, length and scale through ICalculated and IDatatyped. When it adds detail attributes to a dimension attribute, or level attributes to a hierarchy, it also converts each PdPDM.DimensionAttribute to PdPDM.BaseObject. The hierarchy import does the same with its description lookup.

I am making this change for readability, not to fix a fault. The variables dradarelAttr, dradarelHier, columnMapping and calculation are probably already typed as interfaces that expose these methods, so each cast restates what the compiler already knows. The BaseObject conversions are plain upcasts that C# applies implicitly. The same kind of noise appears elsewhere: short casts on Severity, Execution and the AutoLayoutWithOptions arguments, "as" conversions to ExtensibleObject, BasePackage, BaseObject and BaseModel, and object casts around a reference comparison in the wizard. I want all of them gone together so the project reads consistently.

I am removing casts rather than, say, introducing local typed variables for LogicalColumn or IDatatyped. The locals would keep the misleading suggestion that a narrowing is taking place. Dropping the casts lets the compiler confirm that the declared type carries each method. If a method were not available on the declared type, the build would fail. That makes compilation the real check here, because any cast the compiler still needs will show up at once.

The subtle cases are the ones where a cast could have changed behaviour. A real downcast would throw InvalidCastException on an object of the wrong type. Once the compiler accepts the call without it, the static type already guarantees the method, so no runtime path is lost. The literal short arguments, including -1, convert implicitly as constants, so the values passed stay the same. In the wizard comparison, I need to check that removing the object casts does not make the == resolve to an overloaded operator on the Object property's type. The comment there says the match is meant to be by reference on the same COM objects. The comment in the key mapping block still talks about casts assuming the qualified name types. I should reword it so it does not describe conversions that are no longer written out.

Beyond this file, the matching cleanups go into the check-model severity setup, the diagram layout calls, the package hiding helper, the GetExtendedAttributeBool callers on the export side, the wizard view models that set Object, and the check-model entry point that reads PDHelper.CurrentModel. Each of these only works if the declared types already line up. For HideNotImportedPackages, that means child must already be a PdCommon.BasePackage. For defaultDiagram, it must already be a PhysicalDiagram, since the "as" used to yield null when it was not. I will have to confirm those declarations rather than assume them.

A regression test should import a known dimension and compare the output against the current behaviour. It should pin down the Comment taken from the default description, the InfoObject and IsHidden extended attributes, and DrillDownEnabled as the inverse of the display flag. It should check MappedTo in the "T.ID" form and the Alias, plus Formula, FormulaExpression, AttributeDataType, AttributeLength and AttributeScale for a calculated key attribute. It should also check the DetailAttributes and hierarchy Attributes collections. Diagram layout and check-model severities should be confirmed unchanged as well.